On the level select screen, pressing "next" on the last set or "previous" on the first set still moves the index past the end of the list, plays the slide-out animation and the button sound. Players can then reach an empty or invalid set, or the game throws an error. At either end, the buttons should do nothing.

Right now NextSet and PreviousSet change _currentLevel without checking it, then start MoveLevelsOutsideScreen and play the ButtonNext or ButtonPrevious sound. Repeated presses at either end push the index below 0 or past Levels.Count - 1. Whatever reads Levels[_currentLevel] afterwards probably goes out of range or shows nothing. I want each method to return early before the index changes, so that nothing happens at the boundary: no coroutine and no sound. Wrapping the index or clamping it after the increment would still play the animation for a move that does not happen, so an early return is cleaner.

Edge cases: with a single set, both buttons become no-ops. If Levels were empty, PreviousSet returns because 0 <= 0. NextSet also returns, because 0 >= -1. I should still check whether the buttons need to look disabled at the ends, which would be a separate UI task. Tests should check that _currentLevel stays in [0, Levels.Count - 1] after many presses in each direction, and that no coroutine or sound fires at the bounds.